Holding the switch key (S) for a while does not behave like a single switch. Today only a short press, held for a few frames, is checked to hand the lead to the next alien once. A player who keeps S down should also get exactly one swap, with the chain, the camera and the power list following the new leader. A long hold should not trigger repeated swaps.

Right now the switching theory in MovementTests covers a mouse button 2 click, swipes, the pad's switch-up and a short "key s" press. For the key, S is held for three frames and then released. The comment above the theory already says a held key does not swap again at once. But nothing checks a long hold, so a repeat of the swap after some frames would go unnoticed, and so would a swap that only happens on release. A long hold should end with the same leader as a short press: index 1, the next alien.

I'll add a "key s held" case that expects leader 1. I'll make the key branch match any input starting with "key s", so both cases go through the same press and release. A short press runs 3 frames and the held case runs 30, then the key is released. I'll reword the comment to say a held key swaps once. Whatever in the input handling still lets a held S fire more than once needs a look before the test passes. The test should pin down that after a long hold the leader is index 1, and not back at 0 or any further along.